The mail server detail view model is harder to read than it needs to be. Its constructor wraps every property selector passed to AddValidationRule in an explicit cast to an expression of a func, even though other view models pass plain lambdas. Load also declares a temporary for the security mode, only to copy it straight into the field. This noise makes the validation rules hard to scan and to compare with other detail views. The class should read cleanly and match the style of the rest, with validation and loading behaviour unchanged.

Right now the MailServerDetailViewModel constructor registers eight validation rules. Title, Host, Port and Sender each get one. Sender gets a second one that requires an address with a domain. AggregationCount and AggregationTime get non-negative checks, and Password2 has to match Password whenever IsSetPassword is on. Every rule passes its property selector as a lambda cast to Expression<Func<string>> or Expression<Func<int>>, and that cast is the only reason the file imports System.Linq.Expressions. Load has the same kind of clutter: it declares a local MailServerSecurityMode at the top, assigns mailServer.SecurityMode to it, and then copies that into _securityMode.

The cast adds nothing. AddValidationRule is called with explicit generic arguments, for example <MailServerDetailViewModel, string>. Given that, the compiler can convert a bare () => this.Title to the expression type the parameter declares. The report detail view already calls AddValidationRule(() => Title, ...) without any cast, which shows the plain form works with this API. I will still check the overloads of AddValidationRule on the base class, to make sure dropping the cast cannot send the call to a different overload, such as one taking a Func rather than an Expression. As far as I know there is only the expression form, so the call should resolve the same way.

I could have gone further and dropped the explicit generic arguments too, as the report view does, or dropped the lambda parameter types like (MailServerDetailViewModel x). I am leaving both in place. Keeping the type arguments pins each selector's return type, string or int, so inference cannot drift, for example on Port, where the selector and the predicate both deal with ints. This change is only about removing noise, and changing less keeps the review easy. The same tidy-up is happening in the GeoMap and report views, which drop an ICommand alias before RegisterCommand and the extra parentheses around config. So this is one style pass across several files, not a rewrite of any of them.

Load keeps the same assignments in the same order: _resource, then IsNew from mailServer.Id < 0, then host, port and security mode, then username. Folding the local into a direct assignment of mailServer.SecurityMode to _securityMode has no side effects. The comment about the password starting empty stays where it is. Both Sender rules stay in the same order, so the empty check still runs before the domain check, just as the comment above them says. The comment about zero being allowed for the batching values still matches the >= 0 checks.

Once the casts are gone, nothing else in the file needs System.Linq.Expressions, so I remove that using. System and System.Runtime.CompilerServices stay. I should build to confirm that no other line in the file still uses an Expression type.

There is no new behaviour for a test to catch, but existing tests should keep passing. If there is coverage for this view model, it should still show these results: a blank Title, Host or Sender gives the field-specific resource message; an invalid Port fails; a Sender without a domain gives the invalid-sender message; negative aggregation values fail while zero passes; and a mismatched Password2 fails only when IsSetPassword is on. A Load test should confirm that SecurityMode is carried over from the resource.